Calls that show a tip or play a sound pass bare integers, such as 1 for the coin-reward tip and 9 for the button-press sound. Readers cannot tell what each call does. A mistyped number still compiles and quietly shows the wrong tip or plays the wrong clip. Each call should name the tip or sound it means.

In BattleBoard, the share-reward callback calls Tips.SetText(1, GameManager.ShareReward), and BtnDown calls MusicCtrl.Instance.Play(9, false). The same pattern repeats across LoginCtrl, ClassicCtrl, BattleCtrl, DailyGift, TeachCtrl and the other controllers. The meaning of each number lives only in the tip and sound tables. I will use the named TipName and Music_Type members. For sounds, 9 becomes Music_Type.Btn_Down. For tips, 1 becomes TipName.获得金币奖励. That name needs a check against the actual tip text for index 1.

SetText still takes an int, so tips are passed as (int)TipName.X, and I keep the extra argument exactly as it is. Play receives the enum value directly, which probably means its signature accepts Music_Type. I need to confirm that, and that Btn_Down really equals 9. Tips are different: every enum value must match the index used today, or the wrong tip shows up. A test should check that each named member equals the number it replaces. Every BtnDown handler across the controllers gets the same edit.